In the Azure Monitor connector tests, one test builds its connection handler by hand, because it needs a custom alerts endpoint. The shared test helper always wires the alerts endpoint to the fake server's URL. That test therefore repeats the whole construction chain: the API handler, the subscription list with its filter settings, and the date-time provider. The hand-built copy can drift from what every other test uses. I want that test to go through the shared setup while still supplying its own alerts endpoint.

Today the static `Handler(AzureServer, string secret, params string[] subscriptions)` helper builds an `AzureMonitorAPIHandler` with "tenant"/"client" and the given secret. It passes `new AzureMonitorAPIEndpoint(azure.Url)` for both the alerts endpoint and the token endpoint. It then wraps that in an `AzureMonitorConnectionHandler`, with each subscription given empty `FilterParameters`, `IncludeContext = true` and a `DateTimeProvider`. One test needs its own `Endpoint(azure.Url)` as the alerts endpoint, so it writes out the entire chain inline for `SubscriptionA`. Any later change to how subscriptions are set up, for example the filter defaults or `IncludeContext`, would have to be made in two places. The inline copy would probably be missed.

I'll add an overload that takes an `IAPIEndpoint` for the alerts side and keeps the token endpoint on the fake server. The existing helper then forwards to it with `new AzureMonitorAPIEndpoint(azure.Url)`, and the custom-endpoint test calls the overload with its `endpoint`, "secret" and `SubscriptionA`. I'm not making a single helper with an optional endpoint parameter, because a `params` array can't be preceded by a defaulted argument cleanly. I'm also not leaving `AzureServer` out of the overload, because the token endpoint still has to point at it. Behaviour must stay identical: same credentials, same subscription settings, same endpoints. The existing tests, including the sleep-and-add-alert sequence in this one, should pass unchanged and act as the check.